The HDA transaction code has some needless clutter. Every trace of item counts casts `Values` to `object[]` before reading its length. Error slots are filled with the bare HRESULT literals `0x80004005` and `0` instead of named result codes. The file also has a redundant using of the namespace it already sits in, and a region whose label does not match the interface its members implement. The behaviour should stay exactly as it is, but the code should read clearly and match the style used elsewhere in the HDA server code, which already works with named result codes.

Right now the transactions log advised and read archives by casting `item.Values` to `object[]` just to take its `Length`. The attribute-read transaction sets each `errors[i]` to `unchecked((int)0x80004005)` up front, resets it to `0` once `ReadAttribute` returns without throwing, and later treats an entry as good only when it equals `0`. These literals are the same as E_FAIL and S_OK. The server code nearby already assigns `ResultCode.S_OK`, so this file is the odd one out. Mixing literals and named codes makes it easy to get one comparison wrong.

The casts exist probably because `Values` was once typed as a plain object. The sibling reading classes are dropping the same cast in this same pass, for example `values.AddRange(archive.Values)` and `result.Values.Length`. That implies `OpcHdaValues.Values` is typed as an array, probably `object[]`, so `Length` can be read directly. I still want to confirm the declared type in InSAT.OPC before I remove the cast. Removing it should not change any value; only the compiler's static check changes.

For the error codes I use `ResultCode.E_FAIL` and `ResultCode.S_OK`. I need `ResultCode.E_FAIL` to have exactly the value 0x80004005, because the "starts as failure" meaning depends on it. The nearby reading code makes the same swap for its `Result` field, so it is consistent. Comparing `errors[i] == ResultCode.S_OK` keeps the rule that only attributes whose read began successfully fill `attributes[i]`, and the rest stay null. `RealCount` is still incremented only on the success path.

The rest is housekeeping. I drop the `using FenlaVio.Opc.HDA;` that sits inside that same namespace, and relabel the `THELP Members` region as `ITransaction Members`. No test should see any difference. Existing tests that trace counts, or that check the error array from a failed `ReadAttribute`, should still pass. A useful check is that a throwing attribute read still yields E_FAIL with a null attribute, and a successful one yields S_OK.